A no-receipt return paid out as store credit misbehaves in two ways. If the till sends the same return twice with one idempotency key, for example after a timeout or a double tap, the second request is not treated as a replay of the first. Also, once such a return is recorded, the next start of the application reports an interrupted operation in its recovery summary even though nothing was interrupted. A repeated request should hand back the original return document, and a completed store-credit return should leave nothing for recovery to flag.

Two things go wrong on the no-receipt store-credit path, and they sit in different places. The replay check runs through the return store's lookup by client key, and the recovery complaint comes from an operation record that is opened for the store credit and never closed. I want both fixed together and a test for each, because the two failures only show up on this combination of settings: no-receipt mode set to money back, store credit allowed, and the sold-item check turned off.

For the replay, the lookup in SqliteReturnStore selects from return_document where client_key equals the bound parameter, and today it binds that parameter with SecurityRowStamp.BindUid. My reading is that the key is written into client_key in a different form, probably as the Guid's "N" text, so the blob-style binding never matches and a second call with the same key falls through to recording a new return. The fix I prefer is to bind the key as text in "N" format so it matches how the row is stored, rather than changing the write side. Changing the write side would force existing rows to be migrated. I still need to confirm where client_key is written and that it really uses "N" formatting, since the whole fix depends on the two sides agreeing.

For the recovery complaint, ReturnDocumentService appends the oplog entry for the return document inside its write transaction. When the context carries a StoreCreditOperation, nothing marks that operation as finished, so at the next start it probably looks like a sale or return that stopped partway. I will resolve it in the same transaction by recording credit.Complete with the document uid and the occurred-at instant through a SqliteOperationStore on that connection. Resolving it later, in a separate step, would reopen the window where a crash leaves the return committed but the operation still open. That is exactly what recovery would then report.

On edge cases: when there is no store-credit operation, for example a cash refund, the new branch must do nothing. A replayed request must not open or complete a second operation. Returns whose IdempotencyKey is Guid.Empty still go to the oplog with OperationKey.None as before. Whether an empty key is ever looked up by client key is worth a glance, so that a replay lookup cannot match an unrelated row.

The tests belong with the other start-and-restart tests in NavigationTests. A shared helper should prepare the host, seed the shop, and apply the three settings at business scope. It should create a tea product priced at 260 with a cost of 150, a customer named Noor Ali, and build a one-line NoInvoiceReturn with refund mode StoreCredit and a fresh idempotency key.

The first test sends that request twice through Returns.TakeWithoutInvoice. It should pin down that the second result is marked Replayed and carries the same document Uid as the first. The second test checks that the verdict is Recorded, disposes the host and launch, relaunches on the same folder, and asserts that the recovery summary's InterruptedSales list is empty. Both tests clean up the folder in a finally block.